The view-angle names in the 3D analysis view (Top, Elevation, Rightvation) do not say which plane is shown, and Rightvation is hard to understand. New projection code that picks a view from a set of planes needs clear names that say which two axes appear. Rename the values after their axes and keep the axis labels the same.

Today the VisualAngle setter relabels the axes in a switch. Top gives E across and N up, Elevation gives E and Z, and Rightvation gives N and Z. Any other value leaves the labels as they are. The new picture-plane helper in VectorTool chooses the view from the largest component of the combined normal and returns a VisualAngle. Its comments speak of NE, ZE and ZN, so the enum members become NE, ZE and ZN, each named for the vertical axis first and then the horizontal one. I rename the members and do not add aliases, because keeping both sets of names would mean two spellings for one view.

In the switch each case gets the new member name, and the labels stay the same: NE gives N/E, ZE gives Z/E, ZN gives Z/N. The doc comment is updated to match. The enum declaration is in another file, and every other use of Top, Elevation or Rightvation still needs a search and an update. Anything saved by name, such as settings, would also need a look. A test should set each of the three values and check that XAxisText and YAxisText come out as before.